The News and Staff pages currently apply their own "published" and "visible" filtering before showing items. We want both pages to list whatever the club's service returns, so the app stops second-guessing the backend and shows the same items the club publishes.

Right now the club pages tests pin down client-side filtering. News must hide "Sorpresa di Capodanno" and Staff must hide "Gialli", which implies the pages drop entries they consider unpublished or invisible. That filtering probably duplicates a decision the service already makes, and the two can drift. So I am removing the page-level check and letting the pages render the list they receive. I am not tightening the filter instead. The fake data behind AppSession may still contain those hidden entries, and that needs a look, because after this the pages would show them.

The tests should keep what still matters. News shows "Nuova sala pesi" collapsed, without "nuove attrezzature", until it is tapped. Staff shows "Bianchi Luca", and tapping him shows the description. The negative assertions about hidden items go away, and the test names drop "published" and "visible" to match.